Every logger accessor in Cytaria.Log returns its own concrete type. The Log properties PD, OD, PM, OM and El do this, and so do the ILog extensions PLogger, OLogger, PMessenger and OMessenger. Because of that, callers cannot hold the loggers in one variable or pass any of them to shared code. I want every accessor to return the common Diagnostics type so the loggers can be used interchangeably.

Today each accessor is typed to its own singleton. PLogger and Log.PD return ProcessDiagnostics, OLogger and OD return OperationDiagnostics, PMessenger and PM return ProcessMessage, and OMessenger and OM return OperationMessage. Log.El returns EventLog. Each one simply hands back that class's Instance, so the objects are fine; only the declared types keep callers apart. I could add parallel accessors that return a shared type, but that doubles the surface. Changing the declared return types of the existing members to Diagnostics keeps one accessor per logger. It does mean callers that used members found only on a concrete class will stop compiling, so those call sites still need a look, probably with a cast. The extension methods have to match the Log properties, as the PMessenger comment already says, so both sets change together. PLogger also never reads obj, and that stays true.

Making the library's own EventLog logger take part means the bare name EventLog inside the namespace refers to that logger. The code that registers the event source and creates the writer means the system class, so every use there and the _eventLog field have to name System.Diagnostics.EventLog in full. A test should check that each accessor, typed as Diagnostics, returns the same object as the class's Instance. It should also check that PLogger still works on a null ILog and that event source registration still runs.